When a capture process activity node is converted from its core model, the form identity and category identity are lost. Only the process and the use-node flag carry over. Both identities should survive the conversion, including when either is absent, so that callers see the node's actual form and category.

The core-model conversion for this build-form node currently calls ConvertFromCoreModel on this.Process using the helper's Process and copies UseNode, then stops. The helper (captureProcessActivityNodeHelper) also carries FormIdentity and CategoryIdentity, and those are never read. Any SDK object built this way therefore keeps whatever default those properties had, which makes the node look unbound to a form or category. I also need to check whether the reverse conversion to the core model writes these two properties, so that a round trip keeps them.

Process is converted in place on an existing instance. I can't do the same for the identities, because they may be null on either side. For each identity, I'll assign null when the helper's value is null. Otherwise I'll create a new FormIdentity or CategoryIdentity, call its own ConvertFromCoreModel, and assign it. Tests should cover four cases: both identities present, both null, one present and one null, and a previously set value being cleared to null.